Two problems with the turret build/rotate menu. Closing a rotate menu that is open for a demon turret flips its arrows even when the demon is not an attract type, so the arrows point the wrong way the next time. Also, the short "just closed" window that swallows the closing click can stay stuck, so the menu keeps ignoring later taps.

In DisableAll, any active rotateGUI is flipped back through RotateGUIButtons whenever turretType is 1. The comment says the pull demon and DEMON_ATTRACT turrets had their arrows turned 180 degrees on open. Other demon types get an unwanted flip on close, and it persists. I'll also require that tile and tile.turret are non-null and that the turret's Demon_Controller type is DEMON_ATTRACT. The close path clears tile only after DisableAll runs, so tile should still be set there, but the null checks guard other callers. A test should build a non-attract demon, open the rotate GUI, exit, open another, rotate, and check that the arrow angle is 0.

The second problem is timing. The close time is stored from age, and GuiRecentlyClosed compares against age. Since age stops while this object is inactive, the difference can stay under .1 indefinitely, so clicks keep being swallowed. I'll use Time.time for both storing and comparing, so the window always expires in game time.